Downloads whose server sends no Content-Length (chunked responses) report nonsense progress and never clearly finish. Also, a job counts as completed, and its URL leaves the queue, before an asynchronous post-download action has finished. Progress should be sane, and completion should wait for the callback.

Right now the read loop reports progress on every chunk as totalRead divided by total, times 100, rounded to one decimal. When the response has no Content-Length, total is -1, so the reported value is negative and meaningless, and 100 is never reached. The fix is to report the ratio only when total is above zero. When total is zero or less, I report 100 once, at the point where a read returns 0 and the loop ends. The same change goes into the sibling executor job, which has the same loop.

The second problem is that PostDownloadAction returns a Task, but the code calls it without awaiting. So JobCompleted fires, and the queue probably drops the URL, while the callback is still running. Awaiting it puts completion after the callback.

Tests should cover two cases. First, a chunked host serving several queued jobs (byte, file and encrypted) that all finish in order. Second, a slow callback that checks IsInQueue still returns true for its own URL.